The test helper that opens a dialog, waits for it to load and then plays the user's answer repeats its own subscribe-open-capture sequence. This duplicates the dialog-answering logic other tests share. The helper should reuse that shared path so every dialog test opens and answers dialogs the same way.

Today `Loaded<T>` runs an async lambda on `Task.Run`. It subscribes to `RequestClose` to capture the result, calls `OnDialogOpened` with the parameters, awaits `DialogsDb.Loaded` on the load command, awaits the user callback, and returns the captured result. That is a hand-rolled copy of what `AnsweringDialogService.Through` probably already does: open a dialog with parameters, run a callback, and return the result. Keeping two copies means the two can drift apart, for example in how a missing close is handled.

I'll route the helper through `AnsweringDialogService.Through(dialog, parameters, d => ...)`. Its callback appears to be synchronous, so inside it I block on the load and user tasks with `GetAwaiter().GetResult()`. I keep the outer `Task.Run` so the blocking stays off any test synchronization context. I still need to check that `Through` subscribes to `RequestClose` before it opens the dialog and returns null when nothing closes. Existing tests that use `Loaded` should still pass unchanged.